Declining text into a Russian grammatical case (padezh) is still done through StringUtils.GetTextToPadezh at call sites across the codebase. Examples are the manager post in the report data collectors, court names in complaints, and claim recipients. Declension should have a single home in the name-declension library, and every caller should go through it. That way case handling has one implementation to maintain, not a copy inside general string utilities.

In this report data-collect file there are two spots where the registry holder's post gets built. Each runs only when the manager procedure row's is_iomanager flag is false. Each takes DBCommon.GetManagerTypeText for the procedure_id, lowercases it, and passes it to StringUtils.GetTextToPadezh in the Ablative case. The problem is where that declension lives, not what it produces. The declension library in GARTARO.NameDeclension.Core now offers DeclensionUtils.GetTextToPadezh with the same arguments, taking a string and an OBVEVO.Domain.Declension.Padezh value. So I repoint both calls there.

I write the namespace out in full, as the other call sites in the complaints and claims code do. A using directive could clash with existing names, and the fully qualified form makes the migration easy to grep. The is_iomanager guard, the lowercasing and the Ablative case all stay as they are, so the post text should come out identical. I still need to confirm that the two implementations treat empty strings and unknown words the same way. Other StringUtils.GetTextToPadezh callers need to be found and moved too. A test should check that a known manager type string comes out in Ablative exactly as before, and that the post stays empty when is_iomanager is set.